Starting the change-design-elevation workflow only works when the item selected for COGO is a road base view. Other kinds of selected objects cannot be passed into the workflow. Users should be able to start it from whatever object type the COGO settings recognise.

Right now the command opens a job if needed and creates the CHANGE_DESIGN_ELEVATION workflow. It calls GetSelectedObjForCogo, which returns a CogoSettingsArgs.SelectedObjType and hands back the selected item through an out parameter typed RoadBaseView. Both values go into workflow.Args under CogoSettingsArgs.SelectedObjKey and RoadBaseView.CurrentBaseView. The out parameter's type limits the selection to road bases, even though the returned SelectedObjType already says what kind of object it is. So I am widening the local to object and relying on that type tag, rather than adding one out parameter per object kind.

GetSelectedObjForCogo has to change its signature to match. Whatever reads RoadBaseView.CurrentBaseView from the workflow args probably has to check SelectedObjType before casting, because a blind RoadBaseView cast would now fail for other objects. Tests should cover a road base, a non-road selection and no selection, and check that the stored object and its type tag agree.